When an event notification to a client session times out or the endpoint can't be reached, the server retries right away, over and over, with no pause. If a client is briefly unreachable, this turns into a tight loop. It floods the log with "Network timeout when event notify, then retry." lines and burns CPU on the notifying thread. Each retry should wait a short, fixed time before the next attempt, in every event notification path. The retry and stop rules stay as they are.

In each notify path, the catch block checks whether the exception is a TimeoutException or an EndpointNotFoundException. If so, it sets timeout to true. When the session is still open, it logs the retry message and falls straight back into the next attempt. Any other exception ends delivery of that event to that session without logging. The comment inside the first catch block says plainly that there is no pause between attempts. Against an unreachable endpoint, a failure can probably come back fast. The loop then spins, writing a log line on every pass.

The smallest fix is a Thread.Sleep(1000) right after the retry log line, in the branch where the session is still open. When the session has closed, the existing branch stops retrying, so that branch gets no sleep. Nobody waits a second just to give up. I'm keeping a fixed one-second delay and not adding backoff or a retry cap, because that would change which events are still delivered. This code is already synchronous and thread-based, so a blocking sleep fits. I still need to check that no caller holds a lock across this loop, since holding one through the sleep would stall other sessions. There are five copies of this catch logic, one per event type, and all five need the same edit. The comment also has to change to describe the one-second pause.

A test should use a client stub that throws TimeoutException a couple of times and then succeeds. It should check that the attempts are spaced at least a second apart and that the event still gets through. A second test should check that closing the session ends the retries. A third should check that a non-timeout fault still drops delivery with no delay.